The Children table no longer stores the child's name as separate first and last names. It now has one full-name field, and guardian details live in their own table. The invoice list and payment history queries still build the child's name from FirstName and LastName, so they break against the new schema. Both views should show the child's full name again. Payment history should also show each child's guardian as the parent name, so staff can see at a glance who a payment belongs to.

Right now the invoice list query and the payment history query both select `c.FirstName || ' ' || c.LastName AS ChildName` from Invoices joined to Children. The schema now gives Children a single `FullName` column in place of FirstName and LastName. That means these queries fail as soon as they run. The report queries elsewhere are being moved to `c.FullName` the same way, so I'll use `c.FullName AS ChildName` here to match. I won't rebuild the name from parts.

For payment history I want a parent name as well. Children still has a `ParentName` column, but guardian data now comes from the GuardianInfo table. The reports already do `LEFT JOIN GuardianInfo g ON g.ChildId = c.ChildId` and read `g.GuardianName`, so I'll follow that pattern. It has to be a LEFT JOIN. An inner join would drop the invoices of any child who has no guardian row. With the left join, `ParentName` comes back as DBNull for those children. `Convert.ToString(DBNull)` returns an empty string, so nothing throws. One risk is that a child with more than one GuardianInfo row would have each invoice listed once per guardian. I need to look at whether the save path keeps it to one guardian per child.

The reader mapping needs a new `ParentName` assignment, and the PaymentHistoryItem model needs a matching property. I still need to check that it exists or add it. Tests should save a child with a guardian, save an invoice, and then confirm two things. The invoice list should show the full name. Payment history should show both ChildName and ParentName. A further case should cover a child with no guardian and confirm that the row still appears.